Two faults in the admission (入院登记) edit form. When it is opened on a visit record, whatever the visit filled in is emptied again before the user sees it, so saving the admission right away loses the department's ward and the link to the visit it came from. Separately, when several diagnoses are loaded (for example a 门诊诊断 and a 住院诊断 through 加载入院记录), editing one of them also alters the others. Each loaded diagnosis should be edited independently, and an admission from a visit should keep that visit's data.

In the form's load path, `txtIDNo.SetDefault()` runs first. If `EditArg.IsEditShow` is false and `EditArg.SetModel` is a `Chr_Reg`, the form sets up a new admission model and save handler and calls `LoadReg(reg)`. Only after that does `ClearInput(false)` run, and it empties the values `LoadReg` just filled. The fix is to call `ClearInput(false)` before the visit branch, right after the ID box is reset. `LoadReg` then writes into an already cleared form and its values stay. The button visibility and `IsEditShow` handling that follow are unchanged.

The diagnosis problem comes from how `DiagList` is built. In every place it is filled (from the visit's doctor and department, and from loaded apply or admission diagnoses), new `Ipt_Diag` objects are created with no `Id`. The diagnosis editor probably finds the row to update by `Id`, so with all of them empty it cannot tell the rows apart, and an edit reaches the wrong ones. Giving each entry `BLLObj.NewId()` when it is created is the simplest fix. It keeps identity on the object rather than matching by index or by `DiagNo`, which could repeat across the two diagnosis types. All four construction sites need the `Id`, otherwise one path still produces colliding rows.

Tests should load an admission with one 门诊诊断 and one 住院诊断, edit only the 住院诊断's condition description, and assert that the 门诊诊断 keeps its code while the 住院诊断 gets the new text. A second test should open the form on a `Chr_Reg`, save immediately, and check that the new `Ipt_Main` row with that `RegId` carries the department's ward.